The roster tests cover opening the roster, the superstar hub and levelling up, but the rest of the superstar hub has no coverage. Nothing checks that equipping a move or a badge by dragging reaches the server and survives a restart, that spending posters raises a move and that a move at its cap is refused, or that awakening a maxed superstar takes the right currency and tokens while an unaffordable one is refused. We want end-to-end tests for these cases so regressions in the roster's progression features are caught.

At the moment, StartInRoster builds a GameRun with the given new-player setup and starts it as a returning player. Inline, it then waits for the FrontEnd home screen, clicks BottomMenu/Roster, waits for frontEnd_roster_default, and returns the run. OpenFirstSuperstar clicks the hard-coded tile "WrestlerTile(Clone)#2" and waits for frontEnd_roster_ss. That is enough for the existing level-up tests. The new scenarios need more: they restart on the same device and go back to the roster, they open a specific wrestler, and they start from a wrestler that is already progressed.

First, I split the navigation out of StartInRoster into an OpenRoster helper so it can run again after run.Restart(). I also generalise OpenFirstSuperstar into OpenSuperstar(run, wrestlerId), which finds the wrestler's index in GridWrestlers() and adds 2 to get the tile suffix. The grid's first tile is the "add slots" tile, and the first wrestler already sat at #2, so OpenFirstSuperstar keeps its behaviour by delegating with GridWrestlers()[0]. This is better than copying the navigation into each test, because the restart tests would otherwise repeat that sequence.

To get a player "who got that far" (max XP, move at level 2), I could seed the server setup with progressed wrestler data. But the setup lambda only shows currencies, tokens and posters, so I change the local WrestlerItem instead, call SaveWP, and wait until the server's xp for the Rock entry matches. That way the server sees exactly what the client would save. StartInMaxedSuperstar uses this with Xp 10450 and Clothesline at level 2, and it also sets the soft currency, main bronze tokens and 5 universal tokens.

Each test has its own details. For moves, I drag the mini tile onto Slot2 and check that slot 0 becomes null and slot 2 holds Clothesline. The server's ActiveMoves should then be "", "", "ABL_Clothesline", "", "", and the same layout should hold after a restart. For badges, I add two BadgeItems with unique ids and wait for the server save. Dropping the green badge (wrong shape) onto Slot0 must leave the slot empty, and dropping the blue one must put it there. The server's Badges array should then be the worn id followed by four zeros. After a restart, the tile should still be in Slot0. For posters, I check that the TP label reads 40 for one red poster, that the move reaches level 2 after the input lock clears, that the server's poster count drops to 1 and its Moves show Level 2. A second consume should show the max-level popup title and leave one poster. For awakening, I check the enhance-info title and the confirmation popup. The Silver wrestler should replace the Bronze one, with soft currency at 500, 2 bronze tokens left, universal tokens at 0 on the server, and xp carried over. The refusal test uses 999 currency and 10 tokens. It should show NEED_MONEY_TITLE, stay on frontEnd_roster_ss, and send no superstar/evo request.

There are a few edge cases. Popups are detected through SimplePopupController's priority not being NONE, so PopupTitle returns null when no popup is up and the assertion fails clearly. Refusal tests run some frames before checking state, so a late, wrong request or spend would still show up. Waits that can take longer get raised timeouts, such as 1200.

I still need to check some things elsewhere: that Json.Strings exists for ActiveMoves, that run.Restart keeps the device identity, and that the Rock is in GridWrestlers by default. No production code changes. This is test-only, in this file.